The constant for the message that tells the search tool a terminal has finished changing its configuration has a misspelled name. That makes it hard to find and easy to misread. The name should be spelled correctly, and the message value and behaviour should stay exactly the same.

In MainFrm, the private const holding 0x464 has an extra-letter typo in its name. Its comment says it is the message the terminal sends to notify the search tool after modifying data. The constant is used when the form builds a byte buffer with the name length and name bytes and passes it to msger.sendBytes for centerWnd. I want to rename it to the correct spelling and update the sendBytes call. The value stays 0x464, and MSG_SEARCH_TO_CONFIG is left alone, so nothing on the wire changes. The constant is private, but I still probably need to search the project for any other uses of the old name before I remove it.

In the same cleanup I'm dropping the redundant (int) cast on packet.dataSize where getIdlePacket is called in the library's receive handlers. That cast is only redundant if dataSize is already an int, so I need to check that before changing it. There is no behaviour to test beyond making sure it compiles and the notify message still goes out with value 0x464.